Two problems on Mono. The message grid does not come back in the column order the user last arranged: after a restart the columns end up shuffled, and they can differ again on the next start. Pressing a Shift or Ctrl key combination (for example Shift+F5 or Ctrl+T) while the folder tree has focus can stop the program. The saved column order should be restored exactly on every start, and such keys should leave the program running.

When the grid's settings are restored, the loop over dgvColInfo.DisplayOrderColumns sets each column's DisplayIndex to its position i. Under Windows that works. Mono's grid, though, re-sorts all columns by DisplayIndex every time one is set, and it breaks ties in any order. Giving a column index i can therefore collide with a column that already sits at i, including ones placed earlier in the loop, so those get pushed along. Setting each shown column to 2*i fixes this: each value is larger than any index placed so far, so a column placed earlier is never displaced, and the final relative order matches the saved list. The absolute numbers differ, but only the order matters. The test should drag a column to the front, close, reopen twice, and compare the visible-column order by DisplayIndex each time. Reopening twice shows that the order survives being saved from a restored grid, too.

In tv_KeyDown and tv_KeyUp, the key is turned into a character with Chr(e.KeyValue). Under Mono, KeyValue probably carries the modifier bits, so Shift or Ctrl pushes the value past the range Chr accepts and it throws. KeyDown has no Try around that line, so the exception probably takes the program down. Using e.KeyCode removes the modifiers. The logged numeric KeyValue stays as it is. A test should send Shift+F5 and Ctrl+T down and up to the tree and check that the screen is still visible.